The enrolment screens decide promoter-versus-client behaviour and Belletor-versus-PrinoTec titles by comparing settings to bare numbers such as 2 and 1. The enrolment flow even checks the mode against application values, which mixes up two separate ideas. I want these checks to use named mode and application values, so the intent is readable and the logic cannot quietly drift.

In this INE photo view model, `Settings.Modalidad == 2` is checked in three places. It picks the promoter wording for `TomaFotoIneLabel`, it picks the promoter error alert when `FaltaFoto()` is true, and it picks the promoter titles in `SetTitle` ("Registrar Cliente" or "INE"). Outside that branch, `Settings.Aplicacion == 1` chooses between "Regístrate en Belletor" and "Regístrate en PrinoTec". The same literals are repeated across sibling view models and pages. The enrolment flow helper compares `Settings.Modalidad` against `Entities.Aplicacion.PrinoTec` and `Entities.Aplicacion.Belletor`. That works only if those constants happen to share values with the modes. It also makes its comments describe the branches as apps rather than as promoter and client modes.

My plan is to compare the mode against a promoter/client mode type, cast to int because `Settings.Modalidad` stays an integer, and compare the application against `Aplicacion.Belletor`. I'll apply this in every enrolment view model and page, and also in the flow helper, rewording its comments there. The key risk is value mapping. The promoter value must equal 2, and `Aplicacion.Belletor` must be 1, or titles, alerts and flow order shift silently. I still need to check what values the existing `Aplicacion` constants hold. A test should pin that mode 2 gives the promoter title and label, and that application 1 gives the Belletor title.